A progress column in the grid does not visibly show how far along a value is. The bar and the empty track both paint with the same default gradient, so a cell at 30% looks the same as a full one. The filled share should stand out clearly from the background.

RichDataGridViewProgressColumn builds its cells from a RichDataGridViewProgressCell template. As it stands, the background style for the progress track keeps the same default gradient paint type that the bar itself uses. Because the two match, the filled portion cannot be told apart from the unfilled part. The simplest fix sits in the column constructor: set PProgressBackgroundStyle.PaintType to PaintTypes.Solid there, so every cell made from that template gets a track that differs from the bar. I could change the cell's drawing code instead, but the style object already carries the paint type, so a default in the constructor is less intrusive. Users can still override it afterwards. I'll add a short comment saying why the track is solid.

The test should pin down the proportion, not the exact colours. I'll put a grid on a form, add a progress column and a row with the value 30m, and call DrawCellForeground onto a 101-pixel-wide bitmap. Then I'll sample the bar colour near the left edge and count the matching pixels along one row across x from 0 to 99. Allowing 25 to 35 covers borders and rounding. If the track still shared the bar's look, the count would probably come out far above that range.